The same "fixed-length device byte array to string, cut at the first null" logic exists in several places. The settings forms have their own protected helper, and the device-reading utility has two private helpers, one for ASCII and one for UTF-16. They are written slightly differently, so the behaviour can drift apart and each new screen tends to grow another copy. I want one shared conversion in the Foundation layer that the settings forms and the device utility all use. The strings users see (model, serial, title, trip fields, channel names, units, Wi-Fi fields) must stay exactly as they are today.

Today the settings base class in Meltetix.Forms.Setting has a protected static GetText(byte[], Encoding). It treats null as an empty string, otherwise decodes the whole array, and cuts at the first '\0'. The settings form fills lblModelSn, txtTitle, txtTripNo and txtTripDes through it with Encoding.Default. It also fills channel names and unit names with Encoding.Unicode, including the 12-byte unit-name slices copied out of the names buffer. In Meltetix.Utils there are two private helpers. Text finds the first zero byte and decodes only that prefix as ASCII. Unicode decodes with Encoding.Unicode and then cuts at the first '\0'. So the same idea exists in three copies with two different cut strategies.

The cause is simply that each place wrote its own copy. I'll add one public static Text(byte[] value, Encoding encoding) to Common in Meltetix.Foundation. It gets the same body as GetText: decode first, then cut at the first '\0'. The encoding stays an argument, so every call site keeps its current encoding. The settings screens keep Encoding.Default and Encoding.Unicode. The utility passes Encoding.ASCII for the format and setsum fields and Encoding.Unicode for the channel and unit names. I could keep GetText in the base class as a thin wrapper around Common.Text, but then a helper would still live in the form layer and the utility would not share it. Calling Foundation.Common.Text directly is clearer. The utility gets a using for Meltetix.Foundation. The forms use the qualified Foundation.Common.Text, which probably resolves because they sit under the Meltetix namespace.

The one behaviour question is the old ASCII helper. It cut at the byte level, and the shared method cuts after decoding. ASCII decoding produces one char per byte, and a zero byte becomes '\0', so cutting at the first '\0' after decoding gives the same prefix. Bytes above 0x7F become a question mark in both versions. For UTF-16 the decode-then-cut order is what the Unicode helper already did. A byte-level cut would be wrong there, because a single zero byte inside a character's encoding does not mean the string has ended. That is why decode-then-cut is the general form to keep. Null arrays still give an empty string, and an array with no terminator still gives the whole decoded string.

Removing GetText from the base class breaks its other callers. The Wi-Fi/network settings form reads SSID, password, MAC, account and server from owfi with GetText and Encoding.Default. It probably derives from the same base class, so those five calls move to Foundation.Common.Text with the same encoding. Before I delete the helper, I still need to search the project for any other GetText, Text or Unicode callers.

A test should pin down Common.Text on these inputs: null; an array with no zero; a zero at index 0; a terminator in the middle followed by garbage; and a UTF-16 name followed by padding. Checked under both ASCII and Unicode, those cases show the shared method matches what each of the old helpers returned.